The vertical carousel panel in BelreRio.Controls misbehaves in several ways. After a drag is released, the selected item does not reflect the item that ends up centred. Selecting an item by index snaps it to the wrong vertical position. Children are spaced by width instead of height. A panel with a single child flips direction at the edges. The items should stay correctly selected, positioned and spaced.

The control lays items out vertically, but several places still use horizontal quantities. When an item is selected by index, the target location is built as a Point of _centerOffset and loc.X, so the child's Y is taken from its X. The layout loop computes childLocY from virtualIndex times ChildSize.Width, which spaces items wrongly whenever children are not square. Both should use the Y and Height counterparts. In the release handling, after _distanceToTravel and _animateAfterRelease are set, _selectedItem is never updated. The stored selection is left stale, so I assign SelectedItem1 there. What SelectedItem1 computes is unclear from its name, so I still need to check that it gives the item the release settles on.

The edge check in the scroll loop sets isMovingLeft to true when SelectedItem is 0, then to false when SelectedItem equals InternalChildren.Count-1. With exactly one child both conditions hold, so the direction always ends up false. Adding a Count greater than 1 guard to each condition is the smallest fix. The existing comment says the check depends only on SelectedItem, but the guard makes it also depend on InternalChildren.Count.

Tests should check four things. Selecting an index keeps the child's Y unchanged. Non-square children are spaced by Height. A drag release updates the selection. A one-child panel does not flip direction at the edges.